In the environment material class `RprEnvironmentMaterialUber`, the private property holding the uber shader is named `_shader`. That underscore-prefixed camelCase name is normally used for fields, and it sits next to sibling properties such as `Brightness`, `Uv` and `Rotation`, which use PascalCase. The inconsistency makes the class harder to read and may trip style analyzers. The property should follow the same naming convention as its neighbours. Behaviour must not change: the environment should still render only the emitted image colour.

The class declares `private RprShader _shader { get; }` as a get-only auto-property. The constructor assigns it from `UberShader()` and also sets `SurfaceShader` from it. Later, a method configures it through four `SetInput` calls: diffuse weight 0, emission weight 1, emission colour from `Brightness`, and single-sided emission mode. The `Brightness`, `Uv` and `Rotation` properties declared alongside it are all PascalCase. The leading underscore on `_shader` implies a backing field, even though it is a property. That mismatch is the only problem; nothing here is functionally wrong.

I'll rename the property to `Shader` so it matches its siblings. I'm not turning it into a real `_shader` field. That would also be consistent with the underscore convention, but the neighbouring members are all get-only properties, so keeping a property is the more uniform choice. One thing to check is whether the base class `RprNodeMaterial` already has a member called `Shader` that this name would hide. `SurfaceShader` is clearly separate, but I still need to look.

Since the property is private, every use is inside this file: the constructor assignment, the `SurfaceShader` assignment and the four `SetInput` calls. All of them need updating, and nothing outside the class should be affected. No new test is needed. The existing build and any environment rendering tests should pass unchanged, which confirms the rename is purely cosmetic.